In the combo box dropdown, a row's clickability gets stuck on whatever the first item it was built for allowed. After scrolling, a recycled row can ignore taps on a selectable item, or react to taps on one that should not be selectable. Each row should follow the item it currently shows.

Right now the view-creation path calls IsClickable(dataContext) once, when the row is first built. It only subscribes ItemOnClick to Content.Click when that check passes. GetBindableView later reuses the same itemView for other data contexts: it calls WillUseItemView and sets DataContext, but it never revisits clickability. So a row first built for a non-clickable item never gets a handler, and one built for a clickable item keeps it for every later item. I could unsubscribe and resubscribe on each bind. Because the handler is wrapped with AsWeak, though, detaching the exact delegate later is probably awkward.

The simpler option is to always attach the weak handler at creation and, in GetBindableView, set Content.Clickable = IsClickable(dataContext) on every bind. That way the handler exists once, and the per-item state lives on the view. I still need to check that ItemOnClick itself doesn't assume the item is clickable, and that a view with Clickable false really doesn't raise Click here. A test should bind one view to a clickable item, rebind it to a non-clickable one, then rebind it to a clickable one again, checking Clickable and click behaviour each time.